Two problems with logger quantities. First, a quantity type that has no hardware behind it (its ActivateFor already does nothing) still runs the shared deactivation logic when a user releases it, because that logic cannot be replaced per type. Releasing such a quantity should do nothing, the same as activating it. Second, when the logger fails to return a property value or to confirm a dependency change, the error raised should be marked the same way as other logger communication failures, so callers can handle these cases consistently.

DeactivateFor removes the user from Users and deactivates the quantity whenever the list ends up empty, even if that user was never registered. The method is not virtual. A subclass that overrides ActivateFor as a no-op, because it has no HW whose fire could be stopped, therefore cannot do the same for deactivation. Every release of that quantity still goes through the base path, which probably touches HW state that does not exist for it. I could add a guard for missing HW inside the base method, but that would spread a special case across every quantity. Making DeactivateFor virtual and giving the subclass an empty override keeps it symmetric with its ActivateFor. It also means calls made through a base-typed reference reach the override. Other subclasses keep the base behaviour unless they choose to override it.

On the communication side, the property getter throws when the reply is null, and also when the "resp" argument is not "yes". Both dependency setters throw when the response is null. In the second setter, NotifyDependencyChange runs first so that listeners can re-read the cached dependency, which has not changed. I want these throws to use the PhysLoggerException.Throw overload that takes a second argument, passed as true. What that flag means exactly needs a check in PhysLoggerException, but it should match how other logger-reply failures are raised. The message texts stay the same. The order also stays the same, so notification still happens before the throw.

Tests should check three things. Deactivating the no-HW quantity, directly and through a base reference, changes nothing. A normal quantity still deactivates once its last user is released. A missing prop reply, a "resp" other than "yes", and a null dependency response each raise the flagged exception with the existing message.